When a folder in the tracking screen that sends files to the server gets a second PDF sent under a different dispatch number, the earlier send loses its own record. Afterwards every uploaded-file row for that folder shows the newest dispatch number and sub-regime, so the history no longer says which file went out under which dispatch. Each send should keep the dispatch number and sub-regime it was made under, and a later send should only mark its own row. The existing send test should also cover two sends on the same folder.

Today, pressing cmdEnviar on frmSeguimientoSendFilesServer posts the chosen PDF to the configured UrlEnviarArchivos. The send is then recorded in SeguimientoUploadFile, and UpdateDespachoSeguimiento stamps the sub-regime and dispatch number onto it. That update filters only on IdSeguimiento, so it rewrites every row the folder has. With one send that is harmless, and the current test sends only once. It checks for a single row whose FileName and NroDespacho both equal the dispatch, so the overwrite never shows.

The cause is the WHERE clause. I considered passing a row id into UpdateDespachoSeguimiento, or matching on the file name. Either one means changing its signature and the form's call, and the file name is probably not guaranteed to be unique across sends. The simpler key is that the row just recorded has no dispatch yet, while the earlier ones already carry theirs. So I add NroDespacho IS NULL to the condition and rewrite the doc comment to say only the unmarked send is touched. The method keeps its signature and its return value: rows changed, or -1 on error. One consequence is that an older row left with a null dispatch, for example after a send that failed between insert and update, would be picked up by the next send. That case probably needs a separate look, but it is no worse than today, where every row gets overwritten anyway.

The test needs to send twice on the same form and folder. I fold the per-send setup into a local Func that takes the dispatch number and the PDF body. It writes the temp file named after the dispatch, starts a fresh Receptor, points UrlEnviarArchivos at it, and sets _FilePath, _NroDespacho and _SubRegimen the way the file dialog would. It then clicks send, collects the closing messages, checks the receptor got the body, and closes the receptor in a finally. Restoring the original URL and closing the form stay in the outer finally.

The two sends use the same base with an "A" and a "B" suffix, and the bodies differ. That way the receptor check shows each send carried its own file. I drop the random part from seven digits to six so the number plus its suffix stays the same length as before, probably to fit the column. The sub-regime still comes from characters 5 to 8, so both sends should store "IC04".

The test should then find exactly two rows for the folder. Every row's NroDespacho should equal its own FileName and every SubRegimen should be "IC04". Under the old query the first row would carry the "B" dispatch and fail the FileName comparison. Each send should also still produce exactly one closing message.